When a user who is on the order-verifier list places an order from the compact purchase query screen, the confirmation dialog lets them tick or leave unticked "Verificado". Leaving it unticked makes no difference today: the order line is always saved as verified. That marks lines as checked when nobody checked them. For verifiers, the saved flag should match the box in the dialog. For everyone else it should stay unverified as before. While in this area, an order attempted with no order selected, or a non-database failure during saving, should not leave things half-done.

In the order handler of the order panel, the confirmation dialog opens with the panel's chVerificado state. After Yes, the panel copies the dialog's checkbox. It then overwrites it: false when validadorUsuarioVerificador fails, and unconditionally true when it passes. That last branch is the bug, because a verifier's choice is thrown away. I want the verifier branch to keep the dialog's value, so p_verificado is true only when the user is a verifier and the box was ticked. The else branch should not become a plain no-op. Reassigning from formulario.chVerificado makes the intent explicit, and the comment above it should say the same.

Some smaller things are worth fixing in the same method. The guard rejects a DBNull order combo value, but cbxPedidos.Value can also be null when nothing is selected. A null would pass the DBNull test and fail later, so it needs its own check. The catch around the transaction only handles PgSqlException. Any other exception thrown while rows are added would skip ltran.Rollback and escape the handler. Catching Exception keeps the "one transaction covers every row" promise and still shows the error. The dialog is shown modally and never disposed, so I will dispose it after the Yes check, whichever answer closed it.

The test should log in as admin and add that employee to funciones.usuarios_verificadores_pedidos. Without that, the verifier path is never reached and a false flag would prove nothing. It should clean that row up in a finally block. It then opens the compact query through the menu, finds a product by OEM, and fills supplier, order and quantity in the cConsulta_Pedido1 panel. A timer clicks cmdSi on the confirmation dialog without touching the checkbox. Finally it asserts that pedidosdetalle.verificado is false for that order and product. A ticked-box case that expects true would be a useful companion.